When a shipping order's header update fails after its details have been processed, the sync result still reports that order as successful ("Y"). Callers need the order marked as failed, with an error message naming the order, so they do not treat an order whose header was never updated as done.

Right now, once processCount.TotalQty is above zero, a SyncResult with IS_OK "Y" and DATA_ID shippingOrderId goes into the result list. Only after that is UpdateShippingOrder called. If that call returns false, the method returns the list with the "Y" entry still in it, so the caller sees success for an order whose header update failed. The order of operations itself is fine. The problem is that nothing ever changes the entry that was already added.

I'll keep a reference to the entry I add. On the failure branch I'll set IS_OK to "N" and ERROR_MSG to "更新主单[id]失败" before the early return. This keeps the list order and the one-entry-per-order shape intact. It also avoids pulling the Add out and duplicating it on both branches. When the total is zero, there is still no entry and no update. The move, transfer and receipt services follow the same pattern and need the same fix. A test should make UpdateShippingOrder fail and then check that the order's entry has "N" and the message, and that the method returns early before waveId is set.